The slot machine code has three local names that mislead anyone reading them. The result of the bet call is named as if it were a UI connection, but it is the player who placed the bet, and that same value is used for the payout, the jackpot stat and the jackpot announcement. The resting angle of each reel has a cryptic short name. In the drum mesh builder, the symbol count on the strip is called "half", which suggests half of something. Rename them so the code says what it means. Behaviour must not change.

In the spin handler, CasinoBank.TryBet takes the stake and hands back an out value that I currently store as uiConn. That value then goes into payTo for the delayed payout, into CasinoBank.Stat for the jackpot counter, and into CasinoBank.NameOf for the jackpot announcement. Those are all uses of the person who bet, and the old name suggests something tied to the UI, which it isn't. I'll call it bettor. It is a local out variable, so renaming it changes only this method. The field payTo and the calls into CasinoBank stay as they are.

In the reel setup loop, each drum starts at the angle of the strip index for symbol id i, converted to degrees. That angle is stored in three places: angle, from and to. It also sets the drum's initial localRotation. The comment already says reel i "rests" on symbol id i, so rest is the natural name and matches that comment. I'm keeping the arithmetic exactly as it is.

The drum mesh builder misnames the strip length as half. The step is 360 divided by this count, the loop runs once per quad, and the comment there says quad i is centred on i * step. So the count is the number of faces around the drum, not half of anything. Calling it faces matches how it is used. I considered dropping the local and reading SlotSymbols.Strip.Length directly. I'm keeping a named local because it is read twice and the name documents what the count means. The mesh comes from PartBuilder.Cached under the key "slot_drum". Since the geometry doesn't change, the cache key stays the same.

These are pure renames of locals, and no other file depends on them. The only real risk is a missed occurrence. That would stop compilation, or silently bind to an outer name if something with the same name existed. I'll check that bettor, rest and faces don't shadow any field in the class. No new test is needed. At most, an existing spin or payout test should still pass: a winning spin pays the same connection that placed the bet, a jackpot credits and names that same player, and the reels start at their usual rest angles.